Capture files are saved to the wrong place or shown with the wrong name on systems that do not use backslash as the path separator. The progress bar captions show the full path instead of just the file name. Separately, a status-word check compares against the wrong value, so it misreports the device state.

Both capture paths, the left one that sets `file` and the right one that sets `fileRight`, join `FileNameSave` and `FileExension` from the camera controls. The result goes straight into `System.IO.FileInfo`. These names probably contain backslashes. Where the directory separator is not a backslash, `FileInfo` treats the whole string as one file name. So `file1.Name`, which feeds `pgBarLeft.Caption` and `pgBarRight.Caption`, comes out wrong, and so does the path used afterwards. I will normalise backslashes to `Path.DirectorySeparatorChar` on the joined string. That does nothing on Windows and fixes other platforms. `Path.Combine` is no help here, because the string is already one joined path; the separators are the only problem. Forward slashes already in the string stay untouched. A real backslash inside a Unix file name would also be converted, which I accept.

The status helper masks `data` with `0xffff` and returns true when the masked value differs from `0x0F0F`. The value it should compare against is `0xFF0F`, so today it gives the wrong result for both words. Tests should check three things: masked `0xFF0F` returns false, `0x0F0F` returns true, and the captions show only the file name.